In the Azure blob storage service, several local variables have names that misstate what they hold. One named like an image name holds a blob item. Ones named like blobs or clients hold the responses from deleting and uploading. Rename them so each name says what the value is, without changing any behaviour. This is part of a wider naming cleanup across the services.

The existence check gets the blobs that match a prefix and picks the first item whose Name equals the filename. The result is stored in imgName, but it is a blob item, not a name. In the delete method, the return value of container.DeleteBlob goes into a variable called blob, though it is a response. In the upload method, the result of GetBlobClient(...).Upload(...) goes into blobClient, which suggests a client object rather than the upload response. A reader could misread each null check. I'll rename them to matchingBlob, deleteResponse and uploadResponse. These are local-only renames, so callers are untouched.

I am leaving the logic alone. That includes the null checks on the responses, which may never be null, and the prefix listing. Changing either would alter behaviour, and this pass is about names only. The same cleanup fixes misspellings elsewhere. ShareContinousLocationToContact becomes ShareContinuousLocationToContact, and its caller in the view model changes with it. No test should change. Existing tests of exists, delete and upload should pass unchanged, and a build should confirm nothing else references these locals.